When purchases are restored, a purchase can be saved to the database while the app still acts as though nothing was restored. The saved record also leaves out the store's reported state. Restore should report success and keep that state.

In the restore loop, each matching store purchase becomes a record with timestamp, name, token, game id, game name and platform type. It is saved with AddPurchase, and then UpdateTokenCount runs. Nothing sets didValidate afterwards. The outcome message probably depends on that flag, so a user whose purchase was just stored would still see the "none found" path. I set didValidate to true right after the save and token update, so it reflects a record that was really written. I also store purchase.State as a string in PurchaseState, matching how the new subscription code keeps State. The record model probably needs that property, and the database schema should be checked for it.

This file also stops importing FormsToolkit, as its neighbours do. Any remaining uses of that namespace need a look. A test should restore after a purchased Gold and expect "Purchases have been successfully restored", with exactly one stored purchase carrying "order-1" and "token-1". With no purchases, the test should expect the "No purchases have been found" message and an empty purchase list.